The CheckedChanged handler for the chkIsOpen checkbox on this security form is named chkIsneedblockipover_CheckedChanged, which points to a control that has nothing to do with it. The handler should carry the name of the control it serves, so anyone reading or wiring the form isn't misled.

At present chkIsOpen.CheckedChanged is hooked to chkIsneedblockipover_CheckedChanged. That method has an empty body, so nothing goes wrong at runtime. The problem is the name: it suggests an "is need block ip over" checkbox, and a reader has to trace the subscription to find out which control really raises it. I'll rename the method to chkIsOpen_CheckedChanged, the usual control_Event form, and update the one subscription in the initialization code to match. I'm renaming rather than deleting the empty handler, since the subscription stays and removing it would mean touching the designer wiring for no gain.

I should search the project for any other reference to the old name, such as a second subscription or an unsubscribe, though I expect none. The attachment list form has the same mismatch, where chkShowCheckBoxes is wired to cboShowStyle_CheckedChanged, and I'll fix it the same way. There is no behaviour to test here. A successful build confirms the wiring still resolves, and toggling chkIsOpen should act as it did before.